In the privacy center, when I apply a privacy setting or clear activity traces, the outcome message disappears almost at once and is replaced by the generic status from the refresh that follows. I want the result of my action to remain visible, so I can tell whether it actually worked.

Right now both handlers call ShowResult on the service result first. After that they await RefreshHistoryAsync and then AssessAsync. AssessAsync probably writes its own status message when it finishes, so the action's outcome is overwritten before the user can read it. This affects both the apply-finding path and ClearActivityTracesAsync. The fix is to keep the service result in a local variable, let the history refresh and the re-assessment run, and call ShowResult last. I'll add a short comment explaining the ordering, so nobody moves the call back up.

I considered stopping AssessAsync from setting a status. I'm rejecting that, because a standalone assessment probably needs its status, and changing it would touch every other caller. If the service call throws, nothing is shown and RunAsync deals with the error as it does today. If the refresh or the assessment throws, the result is now never shown, and I accept that. A test should check that after each action the visible status equals the service result, not the assessment's message.